The copy (dungeon) progress flow has no end-to-end coverage. Nothing checks that, in a copy that shows its progress, the server's progress update opens the progress screen with the right copy name, targets and counts. Nothing checks that a stage's character lines play in order and that the client then reports to the server that they are over. A test is wanted that drives this through the fake server and the real UI, so that regressions in this flow are caught, and that leaves the hero back on the starting map afterwards.

The tests around this spot already cover other copy screens, such as the result/leave flow and the cleanup that closes CopyPanel and DevilRankPanel. None of them enters a copy and feeds it progress. To test the progress screen, the hero first has to be inside a copy map. Map 2001 is probably a copy with checkpoint_information set to 1. So I need a small helper that asks the server for Any_ChangeMap and then waits, with a 15-second limit, until the game is in the world, the active scene's mapId matches, and a local player exists. If it times out, it asserts with JobsB.Errors so the failure says why. The same helper takes the hero back to map 1 at the end, so later tests start from the usual place.

For the test itself, I broadcast a GS2U_CopyMapProcess with two schedule entries and current schedule 1 of 2. The client answers this with U2GS_RequestGoddessCode, so I wrap the broadcast in Sends to confirm that request goes out. Then I pin down what is visible: the header name "Goblin Cave", the first target's text "Kill Green Slime" (this depends on config data for target 1), the second entry's progress "0/1", and the overall "1/2". Checking both grid rows catches indexing mistakes.

Next I send GS2U_CopyMapSchedulePlayCharacter with two character IDs. The countdown label should show each line in turn, so I assert both texts in order. After the last line, the client must send U2GS_CopyMapSchedulePlayCharacterOver. I wait for it from a fresh Mark with a 5-second limit, so an earlier message can't satisfy the check.